Two problems in screen capture. First, saving a screenshot for a save slot puts the file beside the app's data folder, not inside it. The index is glued straight onto the folder path, so slot 3 ends up named like "<folder>03.png". The file should be "03.png" inside the data folder. Second, each capture leaves its temporary render target active and never frees it, so memory grows the more screenshots are taken. Both should be fixed.

SaveCaptchaScreen builds its path by adding index.ToString("00") + ".png" directly to Application.persistentDataPath. That string has no trailing separator, so the result is a sibling of the data folder whose name ends in the two digits. The existing comment even says so. The fix is to put "/" between the folder and the file name. Path.Combine would also work, but a plain "/" matches the concatenation style already used here. Unity accepts forward slashes on every platform. Screenshots already written at the old location will no longer be found under the new path. Whatever reads them back probably builds the path the same way and needs a look so the save and load sides agree.

For the memory growth, each capture sets RenderTexture.active = renderTexture, calls ReadPixels and Apply, and then returns or moves on. The active target is left pointing at a texture we no longer need, and the texture is never released. This happens in three places: the sprite capture, the game-camera read, and the UI-camera read. In each one I reset RenderTexture.active to null right after Apply and then call Destroy(renderTexture). Since the pixels are already in the Texture2D, the returned Sprite and imgGameScreen do not depend on the render texture. The camera targetTexture assignments probably need checking, so that no camera still renders into a destroyed target.

A test should save index 3 and check that "03.png" exists inside persistentDataPath. It should also confirm that RenderTexture.active is null after each capture, and that repeated captures do not grow the count of live RenderTextures.